The stock info items page breaks when items have an empty item group code. If the first item has no group code it probably crashes, and groups whose code is empty can be dropped from the list. Every item should appear under its group, including ungrouped ones.

The grouping loop in StockInfoItemsPageModel walks mappedItems and starts a new ItemListGroupExtDto whenever item.ItmsGrpCod differs from itemsGroupCode. It decides whether to flush the previous group, and whether to add the last group after the loop, by checking whether itemsGroupCode is not string.Empty. That makes the empty string a sentinel, and it collides with real data. If the first item's ItmsGrpCod is empty, no group is created and itemsGroup.Add probably throws on null. If an empty-coded group appears later or last, it is never added to transformedItems.

I'll make itemsGroup itself the marker. A new group starts when itemsGroup is null or the code changes, and a group is flushed whenever itemsGroup is not null. I prefer this to picking a different sentinel string, because any chosen string could still match data. A null ItmsGrpCod probably still compares unequal to "" and works. Tests should cover an empty code on the first item, an empty code in the middle, an empty code last, and an empty input list giving no groups.